Building the valuation path for an asset fails outright when its data is incomplete, when it should still produce a path. A treatment row that has no date yet, an impairment record with no associated impairment data, or a treatment window holding more or fewer archives than expected each cause an exception. For example, a bridge revalued on 1 December 2022 whose treatments list holds an undated treatment should still show the year's revaluation as an adjustment on that date, with a replacement value movement of 100. Instead, the whole path is lost.

The valuation-path matching code decides what happened on a valuation date by looking at treatment rows, impairment records and archives. Every place that reads a treatment row's date passes `r["treatmentDate"]` straight to `Convert.ToDateTime`. A treatment that is not dated yet stores `DBNull.Value` there, and that conversion throws instead of returning a value. There are three such places: the fallback amount match, `getSameValuationDateAsTreatment`, and the later treatment lookup. Any one of them is enough to lose the path for an asset whose treatment list includes one undated row, even when that row has nothing to do with the valuation date being examined.

The impairment lookups have the same weakness. Both the `FirstOrDefault` search and the indexed loop read `AssociatedImpairmentData[0]` without checking anything first. The loop already checks `impairmentData != null` afterwards, and the `FirstOrDefault` caller checks for null or empty data after the match. So the code already treats a record without data as possible, but it throws before those checks can run. I'll move the null and `Any()` guards ahead of the index, so a record without data just fails to match and the search continues.

In `getSameValuationDateAsTreatment`, the archives in the treatment window are sorted by `_Timestamp` and written into `previusInfos`, a two-slot array. Slot 0 holds the state before the treatment and slot 1 the state after. The guard is only `archives.Any()`. With a single archive, slot 1 stays null, and the difference computed afterwards probably dereferences it. With three or more archives, `previusInfos[i]` runs past the end of the array. I could require exactly two archives. But several saves inside the window seem plausible, and the useful comparison there is still the earliest archive against the latest. So I'll require more than one archive and clamp the index with `Math.Min(i, 1)`. Slot 0 keeps the first row, and slot 1 is overwritten until it holds the last row. This keeps the existing loop instead of rewriting it around explicit first and last lookups. The summary comment changes to "fewer than two archives", and the inline comment changes to say first and last, so they match the new behaviour. Fewer than two archives now returns null, just like no treatment or no timestamp.

Another option is to filter out undated treatment rows once, where the caller builds `treatmentRows`. But the same array reaches several methods here, and possibly other consumers that I haven't checked. A guard at each date comparison is local and cannot change what other code sees. Each guard adds `r["treatmentDate"] != DBNull.Value &&` before the conversion. An undated treatment therefore never matches a valuation date, which is the honest answer: it hasn't happened on any date yet. One minor point is that `Count()` on the ordered sequence enumerates it once before the `foreach` enumerates it again. That is probably acceptable for a small archive window, and I'll leave it alone.

This change doesn't address the `_capWorksOperationalTimeStamp` column, which can also be null. That handling sits in code I'm not changing here, so it still needs a look to confirm that a null timestamp there already produces the early null return.

The test should reproduce the reported case. The bridge has an archive revalued on 1 December 2022 at RV 1100 against an opening RV of 1000, and its treatments table contains a single row with null date and null timestamp. The test then translates the calculator into a `ValuationPathDataSet` and checks three things: there is exactly one "Adjustments" path row, its detail is dated 1 December 2022, and its replacement value is 100 to six decimal places. That shows the undated treatment no longer breaks the lookup and the revaluation is still reported. The test needs access to the `balances` fixture, so it becomes a field, and the `IImpairmentRecord` namespace import has to be added for the empty impairments array.